The key arrays passed to Rows.Find in this form are all called objLikeCode. The name suggests a LIKE-style pattern match, but each array is really an exact primary-key tuple. That applies to the DischSeqItm lookup, keyed on reference and container number, and to the two Outgoing lookups, keyed on reference, file type, mailbox and doc type. The misleading name makes the duplicate-check logic harder to read and review. The variable should get a name that says it holds the exact key values for a find, with no change in behaviour.

In three places the code builds an object array named objLikeCode and passes it to DataRowCollection.Find. The first is in the handler that copies the active grid row into the detail panel. It builds sOwnRefNo plus the trimmed cont_no and looks up DischSeqItm. The other two build own_refNo, "X", from_id and "DS" and probe Outgoing. If a row already matches, they return before NewRow. Find does exact matching on the table's primary key columns, in key order. "Like" in the name wrongly points toward SQL LIKE or fuzzy matching, which is the only real problem here.

I'll rename the variable to findKey in all three spots. The name says what the array is: the key tuple for Find. I considered a name per table, such as dischKey or outgoingKey. Each declaration is local to its own block, though, and the call right after it already names the table, so one consistent name reads better. The companion work in the other form gives each array a name based on the value it looks up (searchBoxOp, searchImporter, searchContAgent). That suits there because three lookups sit side by side in one method. Here each block has a single lookup.

Nothing else should change. The array contents, their order, the trimming and the early returns all stay as they are. The comments that describe the key order (own_refNo then cont_no, and reference, file type, mailbox, doc type) still hold. The rename is local to each scope, and the two Outgoing blocks sit in separate scopes, so no collisions come up. I should still check that none of these scopes already declares a findKey. A test would only confirm that the code still compiles and that the existing duplicate-check and detail-panel behaviour is unchanged.